Today the engine only builds content when the "Start" scene loads; loading "MainHangar" logs the scene name and then places nothing, so the hangar has none of its scripts. The Start scene's UIManager also lacks the hangar dialogs it is meant to hold, the lack-of-currency dialog and the upgrade notice. Both should be set up so the hangar can be worked on.

PlaceScene logs every scene it is given but returns at once unless the name is "Start". All the Start setup sits inline below that guard: AppEntry, Canvas, GlobalDataStorageManager, StocksManager and the UIManager with its prefabs. I want to turn the guard into a switch on the name, move the Start body into its own PlaceStart method, and send "MainHangar" to a new MainHangar class. Other scene names still only get the log. I'm putting the hangar in its own file rather than growing Program with more inline branches, because that keeps each scene's wiring separate.

The hangar dialogs belong to the Start scene's UIManager, so PlaceStart has to pass the ui it just placed to MainHangar.PlaceDialogs. For now I call it before the existing prefab fields are assigned. The hangar code will probably need Label and ModalWindowPrefab, so both go from private to public. MainHangar's methods start out empty and get filled in next. A test should check that loading "Start" still places the same objects and prefabs, and that loading "MainHangar" calls Place without throwing.